The minigame LP02 stage-table loader refers to the file package manager and its stage setting type by partly qualified names. These can bind to the wrong symbol or fail to resolve when the sources are built with the new runtime tests. The code should build unambiguously, and stage tables should still load from "table/" as before.

When isChangeStageTable is set, LoadStageTable opens "table/" plus scriptParam.stageTable through SingletonClass<DalraDor.File.PackageManager>.Instance.SearchFile. It reads the text and deserializes it with JsonUtility.FromJson<DalraDor.AddOn.MiniGameLP02.StageSetting>. The code sits inside namespace DalraDor.AddOn.MiniGameLP02, so C# looks up the leading "DalraDor" from the innermost scope outward. If any enclosing namespace, or a type visible there, also has a member called DalraDor, the name binds to that instead of the root namespace. This is probably what happens once these sources compile together with the test code under DalraDor.Tests. A bare "File" inside DalraDor has the same issue, since it resolves to the DalraDor.File namespace and not System.IO.File.

I'm anchoring every such reference at global::. That is more reliable than adding using aliases or reordering usings, because lookup then starts at the root no matter what nested names appear later. The behaviour stays the same: same path, same null checks on f and json, same deserialized type. The same fix goes into the other table loaders and into the video, emote and AddOn files that reach FileManager or ConfigData. A test should check that the project compiles together with the test assembly, and that a stage table still loads.